A pattern's MeshReady flag only reports true once every tile mesh requested so far has been built. Meshes are requested while the offline frame is prepared, and that can run ahead of the online frame. As a result, a pattern the online frame needs can read as not ready just because a later frame queued more tiles for the same pattern. MeshReady should answer only for the frame being shown: it should be true once every tile the online frame asked for has its mesh, whatever later frames have requested.

Right now Pattern3D keeps a single int, pending. Request increments it when a tile key is first added to requested. The build path decrements it after storing the mesh. MeshReady is true only when the counter is zero. The counter does not say which frame a request came from. So once the offline frame's Place calls Request for new tiles, MeshReady stays false for the online frame even when all of that frame's tiles are already built.

My fix is to record the frame counter of each request. Request takes the frame number, and the caller in Place passes frame.frameCounter. Instead of counting, I enqueue that number on a ConcurrentQueue<int>, and each finished build dequeues one entry. Frames are processed in order, so the queue stays ordered oldest first. MeshReady then peeks at the head: it is ready when the queue is empty or when the oldest outstanding request belongs to a frame later than FrameManager.Ins.OnlineFrame.frameCounter. I considered a per-frame counter map, but it would need cleanup and more locking. A FIFO of frame numbers fits, because builds complete in the order the jobs queue hands them out. That ordering is an assumption: if builds ever ran out of order, dequeuing "any" entry would still keep the count right, but the head could belong to the wrong frame. I need to keep that in mind if jobs ever go parallel. The System.Threading import becomes unused.

Edge cases: a tile already requested does not enqueue again, as before. The test should take a new online frame and build with zero budget, checking that some shape's refPattern3D.MeshReady is false. It should then build with unlimited budget and check that the shapes come out as expected.